The floating score label that appears after a perfect drop doesn't rise from where it spawned; it jumps toward a position tied to the world hit point. Moving discs also advance by the fixed timestep every rendered frame, so their speed depends on frame rate. Both should move predictably over time, and the tests should pin that down.

In CubeScript the per-frame update adds Speed * Time.fixedDeltaTime to x, even though it runs alongside mTime += Time.deltaTime. So the distance travelled per second scales with how many frames run. Switching to Time.deltaTime makes displacement equal Speed times elapsed time. The existing test only checks that x grows, so I am tightening it to before + Speed * 0.5 after half a second, to two decimal places. In StateBase the label tween targets worldpos.y + 80 as a local Y. That mixes spaces, so I am making it relative: the current localPosition.y plus 80, over 1 second, linear. Twenty units after a quarter second follows from that.

In the perfect-drop test I find AddScore(Clone), record its local y, advance 0.25s, and assert y + 20 with zero-decimal precision. That leaves slack for frame stepping. The DOTween.Kill before the tween still stops any earlier motion without completing it.